The command helpers for sensor removal, SC relay delay protection, temperature alarm limits and range, thermocouple open detection, and data-logger status and sample mode are full of redundant casts. Examples are `(short)0` when initialising `short` locals, `(ushort)4` for Modbus function codes and addresses, and `(short)10` and `(short)11` for `p.cmdType`. There are also stray double semicolons. This noise makes the protocol logic harder to read and review. The code should drop these redundant casts and stray semicolons while producing exactly the same DCON and Modbus commands, addresses and return codes as before.

Each of these helpers follows the same pattern. It declares `recLen`, `responseTime` and `r` as `short` and assigns a command category to `p.cmdType`. It then branches on `io.useProtocol` into a DCON path or a Modbus path. The Modbus path seeds `fnCode` and `getAddress` or `setAddress` before calling `ModbusTool.GetModbusCmd`, and several helpers fall back to a hard-coded address such as 874 or 875 when the lookup fails. Almost every one of those literals is wrapped in an explicit cast: `(short)0`, `(ushort)6`, `(ushort)275`, `(short)-1`. A few declarations also carry a stray `; ;`.

These casts do nothing. C# implicitly converts an integer constant to `short` or `ushort` when its value fits the target range. Every literal involved fits: 0, 1, 3, 4, 5, 6, 16, 275, 874 and 875 for the `ushort` values, and -1, 10 and 11 for `cmdType`, which the existing `(short)` casts suggest is a `short`. Removing the casts therefore changes neither the compiled values nor overload resolution. The same holds for `(short)time` in `Set_SC_Relay_DelayProtect`, where `time` is already a `short` parameter. The same kind of tidying is happening in the neighbouring command files, where `(Int16)(Int16)` and `(ushort)494` and similar casts are being reduced, so this file should match that style.

I keep every cast that actually does work. `getAddress = (ushort)(port * 80 + sensorIndex * 4 + 1072)` is a runtime `int` expression, and it needs the explicit narrowing. `return (short)ERROR.Cmd_protocol_not_supported` converts an enum, and enums never convert implicitly. The `(int)DATACOMPRESS.MODBUS_RTU` case labels stay for the same reason. I am not tempted to switch to `var` or to retype the locals as `int`. That would alter the types passed by value or `ref` into `ModFun` and `ModbusTool`, and the goal is purely cosmetic.

The one spot that needs care is `enStatus = (short)coils[0]` in `Get_Thermocouple_EnDetection`. That cast is redundant only if the element type of `coils` converts implicitly to `short`, meaning `byte`, `sbyte` or `short`. If `coils` is declared as `ushort[]`, `int[]` or `bool[]`, dropping the cast breaks the build. For a `ushort` or `int` element type the fix is simply to keep the cast. I still need to look at how `coils` is declared there and at the signature of the read call that fills it before I touch that line.

Nothing else has to change. Method signatures, `cmdName` strings, fallback addresses and control flow all stay as they are. The stray `; ;` after `responseTime` in the three Set methods goes away with the cast cleanup. It is harmless, but it is the same kind of clutter.

For verification, the first gate is that the project builds cleanly, which the `coils` line in particular has to pass. Beyond that, a test should pin down the observable outputs for a representative module on each protocol. For the DCON path it should check the exact command strings. For the Modbus path it should check the function code and register address handed to `modReadRegisters`, `modReadInt` and `modWriteInt`, including the fallback addresses 874 and 875 when `GetModbusCmd` returns false. It should also check the `cmdType` values 10, 11 and -1 recorded in `p`. All of these should be identical before and after the cleanup.